The PDF report export creates a landscape page with its graphics context in two places: once at the start and again inside the row loop when a page fills up. Both copies must stay identical, or later pages end up different from the first. The page-start setup should exist once, so every page of the exported report begins the same way.

Right now the export method does the same work twice. It creates the first PdfPage, sets it to Landscape, opens XGraphics with FromPdfPage and sets y to 40. The loop does all of that again when y passes sayfa.Height - 40, and it disposes the old graphics first. I want one local function, YeniSayfa, that disposes the previous graphics through a null-conditional, adds the page, sets the orientation, opens the graphics and resets y. The method calls it once at the start and again on overflow. Because sayfa and g now begin as null and are captured by the local function, the first call is what sets them up. The title is still drawn after that first call, at y = 40.

A separate helper method would need sayfa, g and y passed by ref. A local function avoids that. Behaviour should not change, so the PDF export test, which checks for the title, the totals and that each grid row appears once, should still pass. That test now reads the grid through the shared Hucreler helper in the test base class.